The instrument-support value classes are full of casts and arguments that add nothing: explicit `(object)` and `(double)` casts, `(int)` casts on unsigned values, `(string)null` passed to the parameter checks, and typed lambda casts. They make simple methods like `CopyFrom`, `Clone` and `IsValid` harder to read and review. A sub-command sentinel is even written as `-1` against a `uint`. The code should read as plain, idiomatic C#. Behaviour must not change: the same validity limits, the same exceptions on null or wrong-type input, and the same copied values.

Today the heat-capacity value classes are noisy. In `CopyFrom`, `CheckParameter.ForNull` and `ForAsFailure` get a `(string)null` second argument, and the cast result is upcast with `(object)`. `Clone` returns `(object)new ...`. `IsValid` casts `Math.Abs(1f - Cp)` to double before comparing with 0.5. None of these change the result. The float from `Math.Abs` is widened to double for the comparison anyway, and a new instance converts to `object` implicitly. The same pattern runs through the calibration point, signal section, tare status item and command classes. There, `(int)` casts on `uint` comparisons and the `(int)subCommandId != -1` test hide that the real sentinel is `uint.MaxValue`. I want each of these written the way a reader expects, without a new helper or a wider rewrite.

The risky part is overload resolution. Dropping `(string)null` only compiles to the same call if `ForNull`, `ForNullOrEmpty` and `ForAsFailure` take an optional name parameter that defaults to null. I still need to look at `CheckParameter` to confirm that. I also need to confirm that removing the `(object)` cast does not make a more specific or generic overload win. The `ForEach` lambda without `(Action<int>)` infers the same delegate from `List<int>`. Comparing `uint` values directly is equivalent to comparing their `int` reinterpretations. `subCommandId != uint.MaxValue` matches exactly the old `-1` case. The comment there needs rewording so it no longer mentions -1. Other files in the project probably carry the same casts and get the same treatment.

Tests should pin the behaviour down rather than the syntax. `IsValid` should pass for Cp of 1.5 and fail for 0.49, per its doc comment. For the multi-sample class, CpA of 1.4 should pass and 1.6 should fail the whole set. `CopyFrom` should still throw on null and on an object of the wrong type. `Clone` should return a distinct instance with equal fields. A command built with `uint.MaxValue` should still take its id from `CommandParameters`.